The game-state and game-option enums (STATE, GAMEPROJECTILE, GAMEMODE, GAMEZONE) are declared at the top of the GameController script file. This couples shared types to one controller and makes them awkward to reuse elsewhere. They should live on their own, and the basketball projectile value should have a more general name.

Right now the GameController file opens with four top-level enums: STATE, GAMEPROJECTILE, GAMEMODE and GAMEZONE. Other scripts such as HudController probably refer to some of them too. That means these shared types are tied to the controller's file even though they aren't specific to it. I'm moving the enums out of this file so GameController only holds the MonoBehaviour. The cleanest route is probably a dedicated file for them, not nesting them inside GameController, because nesting would force every caller to qualify the names. I'm also renaming GAMEPROJECTILE.BASKETBALL to BALL.

Because of the rename, I need to update both checks in this file: the one in the game-start path that calls CreateBallListBasketball, and the one in the shots-analytics block. Every other reference to BASKETBALL across the project also needs a look, along with any serialized inspector values. Unity stores enum fields by their integer value, so the stored data stays valid only if the member order is kept. A compile of the whole project should confirm nothing still uses the old name. A quick play check should confirm that the ball projectile still builds its ball list and that the zone analytics still fire.